When the TCP endpoint in settings is empty or isn't a valid "ip:port", a read with TCP/IP selected throws a raw parse exception. It should instead fail the same way an unreachable host does, as a TCP "not connected" result that gets logged.

Right now GetEndPoint splits EndPoint on ':' and passes the pieces straight to IPAddress.Parse and int.Parse. A null EndPoint throws on Split. A value with no colon, like "localhost-4848", throws on parts[1]. A host name or a port that is out of range throws inside the parse or IPEndPoint calls. None of these become a connect failure. I'll switch to TryParse and check that the port lies between IPEndPoint.MinPort and IPEndPoint.MaxPort. On any failure the method returns null, and the doc comment will say so.

Returning null is my choice over throwing a dedicated exception. It lets the caller treat the endpoint as unusable and take the normal failed-connect route. I still need to check that the connect code actually handles a null endpoint that way and doesn't throw further on. Extra colons (IPv6) are not handled, and anything after the second colon is ignored, which is acceptable for now. The test should write settings with EndPoint set to null and to "localhost-4848", call Read, and assert ResultCode.tcp_not_connect plus a "tcp 3: " log line.